Several scripts wrap null checks in explicit casts to UnityEngine.Object, and a coroutine yields a null that is needlessly cast to object. This clutters simple logic such as the day/night light switching. It should read as plain, idiomatic Unity C# while behaving exactly as it does today.

Today TrackRoute casts m_lightSettingsNight and m_lightSettingsDay to UnityEngine.Object before comparing them to null, and only then calls Deactivate on the other settings before ApplyEnvironment. Its coroutine ends each loop pass with a yield of null cast to object. AnimatorTrigger.Reset makes the same kind of cast on m_animator. If these fields are statically typed as UnityEngine.Object subclasses, which is likely, a plain "== null" already binds to Unity's overloaded operator. That keeps the check for destroyed objects, so the cast adds nothing. I still need to confirm each field's declared type: if one were an interface, the cast would change which operator runs. I keep the equality checks rather than switching to "?." calls, because null-conditional access skips Unity's overload and would call into destroyed objects.

The yield cast is purely cosmetic, since yield return null in an IEnumerator is the same value. Nothing else needs to change, and the comment in Reset stays accurate. A test should pin down that switching to day with no night settings still applies the day environment without error. It should do the same for night with no day settings, and show that Reset still returns early before the Animator is found.